Today `RemoveAllMapObjects` on `NMAMapContainer` is exposed as a read-only bool property, so merely reading it (for example in a debugger watch or a property dump) empties the native container. Emptying a container should be an explicit call the app makes, returning whether it succeeded.

The generated binding turns `removeAllMapObjects` into a getter. It sends the selector through `bool_objc_msgSend`, or through `bool_objc_msgSendSuper` when the instance is not a direct binding. That is a side-effecting native method dressed up as state. The cause is in the API definition, which declares it `bool RemoveAllMapObjects { get; }`. Its doc comment even admits that reading it runs the removal. I'll redeclare it there as a method returning bool. The generated code then becomes a virtual method with `[Export]` on the method itself. The same two send paths stay, and the bool result is returned unchanged.

Callers that read it as a property will break and need `()`, which is the point. While in the definitions, the init selectors bound as `nint`-returning methods (on `NMAMapCircle` and a couple of others) should become `IntPtr Constructor` overloads, so they yield new managed objects. A test should answer `removeAllMapObjects` with true and assert that the call returns true. It should also check that the selector's receiver is the container's handle.